Editing an operation of a diagram element through the operation editor cannot be undone as a single command. The element's existing operation should take on the edited values and keep its identity, so anything referring to it stays valid. Undo should restore the previous values.

Right now ChangeOperationCommand is an empty, internal placeholder type with no members. Nothing turns the operation editor's result into an undoable change. A generic base, ChangeFieldCommand, probably already handles fields in general: it takes an owner, the original field and the edited copy, applies the copy's values to the original, and keeps a snapshot for undo. I'll derive from ChangeFieldCommand<OperationField> and make the class public so the editor's caller can create it. Its constructor takes an IElementWithOperations owner. The only type-specific piece is Copy, which uses the OperationField copy constructor.

Copying values into the existing object keeps its identity. That is better than swapping in the edited instance, which would break anything holding a reference to the original. I still need to check that the OperationField copy constructor copies everything the editor can change, parameters included. A test should edit an operation, run the command, and check that the same instance now has the new values. It should then undo and check that the old values are back.